The test content's first team has changed. Class D's first race is now a rally of two tracks, a car reward on the first and a part reward on the second. Class A's race still has one track. The career logbook reward tests were written for one track per race, so they now target the wrong pages and lookups. Finding the reward car by its class no longer picks out a single preset. These tests should work against the new content again, so that the reward cards, the leaderboard and photo popups, and the recorded positions are still covered.

The `Complete` helper marks only `race.raceTracks[0]` as completed. When a time is given, it writes a three-entry leaderboard for that one track, with the player stored first and two rivals. Race(0) now has two tracks, so this completes only half the rally. Its summary page would not reflect a finished race, and the stored positions would cover one track. I'll make the helper walk every track's `trackPathDefinition`, mark each one `Completed`, and skip the leaderboard when `playerTime <= 0`. A call without a time then still completes all the tracks but leaves their records alone. That matches what a race's summary stores after a real run. The alternative of completing only the first track would leave the rally half-done and make the summary assertions depend on partial state.

The car reward test looks up its reward car with `classType == ClassType.A`. With the new content that lookup no longer yields a single preset, and `Single` would throw. I'll look the preset up by its save key, "rally01-a", instead. A key names exactly one car and won't break the next time content adds a car of the same class. With that change nothing in this file uses `DRIVE.CarSetups.Core` any more, so its using goes.

The page layout is the main cause of the other failures. The logbook builds one race page per track, then the race summary, then the class summary. For the first team that is now race, race, summary and class summary for Race01, followed by Race02's pages and an end page. The first spread therefore shows Race(0)'s two track pages. The part reward sits on `Race(0).raceTracks[1]`, which is RightPage-1. The part reward test no longer needs to complete class A's race, navigate back, and press on RightPage-3. It can complete Race(0), open the logbook at the start, and press `RightPage-1/trackCarPartRewardController/rewardButton`. It reads the part from track 1 of Race(0).

The race summary has moved from page 1 to page 2, which is the left page of the next spread. The leaderboard and photo test has to press `RightPage-1/nextButton` and wait for `CareerSteps.EndPageTurn()` before pressing the buttons under `LeftPage-2`. The expected rows "1.Rival2", "2.Driver", "3.Rival1" should hold as before, since every track gets the same leaderboard. I probably rely on `OpenLogbookAtTheStart` landing on spread (0, 1) even when the whole race is completed. Otherwise the logbook would open on the first uncompleted track further on. That helper is worth a quick look.

The positions test should still find position 2 on `pages[0]`. The summary is now `pages[2]`, and its `trackPositions` should be `{ 2, 2 }`, one entry per track. That pins down that the summary collects a position from each track of the rally and not just the first. The test that presses the car reward card on `LeftPage-0` is unchanged in its page, because the car reward stays on the first track.

Other test files need the same kind of update, and those are being done alongside this one. The logbook page-order test now expects eight pages with an end page, and the drive test now returns to spread (0, 1) for the rally's next track. The save and online tests switch to looking up presets by key and parts by name. In this file, the tests should pin down that both reward cards unlock their item and show its window from the first spread, and that the popups open from the summary's new page. They should also check that positions are recorded for every track.